Each run of the example game is random in a different way, because nothing lets a caller fix the random seed. Tests that drive levels with flak, turrets, pickups and bombs therefore cannot count on the same outcome twice. Both the command line (through a `--seed` option) and test code should be able to pick the seed, so that a run can be replayed exactly.

Today `Main` reads `--data` and `--scene` in pairs, then calls `Start(data, scene, Console.Out)`. `Start` resets the `Host`, sets the data path and output, and loads the first scene. Nothing seeds the host's randomness, so any random behaviour in a level follows whatever state the host starts in. I plan to give `Start` an `a_Seed` parameter and pass it to the host right after `Host.Reset()`, so a reset can't overwrite it. `Host.SetSeed` still has to exist or be checked in the host code. On the command line, `--seed` is read in a pair the same way the other options are, and parsed as an int. The default is `Environment.TickCount`, so an ordinary run stays varied.

I prefer a required parameter over an optional one because it makes every caller choose a seed. The test helper `Play.Again` has to be updated, and it will pass a fixed 1. A malformed `--seed` value will throw from `int.Parse`, which I accept for a developer tool. The new level tests should pin down that runs with the same seed give identical positions and outcomes.